The event league flow stops short of a finished fight. Choosing an opponent by difficulty and paying its tickets does start the event fight. Two things are wrong before that point and after it. First, the pre-fight screen still shows the ordinary league's opponent search next to the chosen event opponent. It should show the chosen opponent's name and no search. Second, winning the fight should end on a result screen that shows the level and the EXP gained. That win should also unlock the next opponent in the difficulty, and the unlock should survive a restart of the game.

Today the J14 test follows the flow only up to the start of the event fight. It opens the event league, picks a difficulty and sees the first NPC open and the second locked. It taps the first NPC, waits for "Tickets 2" and taps Fight. It then checks that the server left 3 of ticket 1000 and recorded EVENT_NPC_ID 2001 in the match. It asserts nothing about what else is on the ready screen, and it never plays the fight out. The ticket part reuses the shared match screen, and that screen's league search objects stay active behind it. So the screen reads as if a search were possible. On the result side, the result screen probably branches on the match type. The event league has no branch of its own. Aliasing CRUSADE to EVENT_LEAGUE in the match-type enum lets it reuse the crusade result, which shows level, EXP and what was won. A separate event result screen would cost far more.

For the search, I'd rather not make each search widget test for the event league. Instead the ticket part gets a serialized list of objects to hide while it shows. Init hides them and Close shows them again. A null check covers list entries left empty in the scene. Close must restore them, or the normal league screen would lose its search after an event fight.

The test should pin three things. First, the ready screen contains "Beach Brawler" and has no "Search [button]". Second, a quick KO win reaches the result with "Lv.3" and "+40 EXP". Third, after a restart and re-entering difficulty 1, EventNpc2 appears without "Locked". To get the win quickly, a helper waits for round 1 and for GameManager.rounding to go true. It then sets the enemy's DP and HP to 1, lands a jab by touching the screen, and waits for the Next button.